The GameManager scripts are full of misspelled names: OffCOins, offHittingfCollider, ShowRvivalScreen, ActivatLevelAgain, MagnetSLiderSpeed, InitilizeSlidersValue, RagNoll, perecent, distanceDivisior, rotateFromRigthToCenter. Some comments also point at fixed line numbers that no longer mean anything. The names make the code harder to search and read, and they invite new misspellings when people write callers. Please correct these spellings across the GameManager partial class. Gameplay must stay exactly the same: revive, coin pickup, bot knockouts, magnet timing and mission percentages should all behave as they do now.

GameManager is split over several partial-class files, and the misspellings cross those file boundaries. The coroutines OffCOins, offHittingfCollider, ShowRvivalScreen and ActivatLevelAgain are declared in one file. offHittingfCollider is started from the bot-hit switch in another file. MagnetSLiderSpeed is declared in the fields file, reset to 0.1 in InitilizeSlidersValue, and tuned from the "buy_magnet" pref, running from 0.08 down to 0.008. So every rename has to touch the declaration and all of its uses together. Otherwise the partial class stops compiling. A compile error is fine here, because it points me straight at each reference I missed.

The risky one is ActivatLevelAgain. The revive path starts it with StartCoroutine("ActivatLevelAgain"), by string, and a comment there says this is so StopCoroutine or StopAllCoroutines can stop it. If I rename the method and miss the string, the compiler says nothing and the coroutine silently fails to start at runtime. The level would then never reactivate after a revive. I rename the method, the string literal and the comment together. I also still need to search the project for any StopCoroutine, Invoke or SendMessage call, or animation event, that names any of these methods by string.

I leave public serialized fields alone for now, for example shiledCountText and TrcakCurveFromThisPoint. Renaming those would probably drop the references wired up in the inspector, and scenes and prefabs would need re-linking. Fixing them would take FormerlySerializedAs or a separate scene pass. MagnetSLiderSpeed, distanceDivisior and rotateFromRigthToCenter are declared without an access modifier, so they are private and not serialized, and renaming them is safe for scene data. The locals RagNoll and perecent are purely local. I rename RagNoll to ragdollDirection rather than just fixing the typo, because that says what GetRagdollDirection fills it with. The comments that cite "lines 19-21" and "line 22" get reworded to name the Debug.DrawRay calls and the guard instead, since line numbers drift.

No behaviour should change. The values stay the same: the 100-coin knockout, the 5000 and 5 mission divisors, and the slider speeds. Beyond a clean compile, the thing to test is the revive flow, where ActivateLevelAgain must actually run and reactivate the level after RevivePanel is closed. A quick check of bot knockouts, coin pickup, and the magnet slider draining at its purchased speed covers the other renamed paths.